The audio test file holds two tests beyond its audio-channel playback check. One switches sound off through the pause-menu toggle, restarts the engine and checks that sound stays off. The other checks that the localisation text lookup returns a missing key unchanged. Both should leave this suite, so the file covers only audio playback routing. Related ads and store tests elsewhere are being trimmed the same way.

Right now the file has a test, SoundSwitchedOffInThePauseMenuStaysOffAfterARestart. It builds an AudioToggle from the "AudioToggle" resource and calls OnToggleSFX. It runs the host for a second, plays "buttonClick", calls EngineHost.Reset on the same folder and then plays "back". It expects AudioManager.Instance.AudioEnabled to be false and the only "[Audio]" log line to be "play toggleOff on channel 2". It depends on the toggle prefab, persistence across a reset and a logging side effect all at once, which makes it broad for this suite. AMissingLocalisationKeyReadsAsItself calls TextManager.Initialize and checks one real key and one missing key. It has nothing to do with audio, and it is the only reason the file imports Core.Localisation. I could move it into a localisation suite instead of dropping it. The wider cleanup, which also drops the rewarded-ad and no-ads purchase tests, points to removing these tests rather than relocating them.

So I delete both test methods and the Core.Localisation using. I keep the preceding test, whose assertion expects only "[Audio] play buttonClick on channel 2", and the closing braces intact. Core.Utils, System.IO and the Application logging usings are probably still needed by the remaining test and by the NewFolder helper, but I should confirm before touching them. I'll run the suite afterwards to check that the file compiles and that the remaining channel-routing test still passes on its own.